The port dialog box code has some dead weight. The new-folder routine reads the current path's subdirectories into an array that nothing uses. The layout code assigns the folder box's width to itself. The static MessageBox helper stores the dialog result in a temporary only to return it. Please clear out this clutter without changing what the dialog does, so the file is easier to read and maintain.

In the new-folder routine, the code calls System.IO.Directory.GetDirectories on mstrCurrentPath into a local, directionderieo, whose name is unclear. It then never reads the result before CreateDirectory and the reset of lowerFolderSelector.strCurrentPath. That call only costs a filesystem read. The one thing it could do is throw if the current path is unreadable, and I doubt anything relies on that. In the layout code, currentFolderBox.Width is set from mbmpUpperFolder.Left minus 20 and then assigned back to itself, which does nothing.

In the static MessageBox, returnResult only carries ShowDialog's result to the return statement, so I return dialogBox.ShowDialog() directly. menumDialogFormat is still set before the dialog is built, and TopMost stays false. I'm deleting rather than restructuring because none of these lines adds behaviour. No callers change. The check is that creating a folder still gives the numbered "(n)" name and refreshes the lower list, that the folder box keeps its width, and that MessageBox still returns the user's DialogResult in both export and import mode.